When the main actor's path points change, every update looks up the message dispatcher from the container again before sending the move request. Resolution should happen once, when the main actor is spawned, so move requests don't pay a container lookup on each update.

SpawnMainActor spawns the MAIN unit, then subscribes to actor.Points, filtered to non-null, non-empty arrays. For each emission it builds a UnitPosition_ from the last point and calls _container.Resolve<IMessageDispatcher>() inside the callback before SendMessage with REQ_UNIT_MOVE. Points probably changes often while the player moves, so this container lookup repeats on every update for no benefit. I'll resolve the dispatcher once, right after spawning, into a local that the lambda captures. This is simpler than adding a field or injecting it through the constructor, and it keeps the change inside this method.

One behavioural shift needs a look. If the dispatcher binding is transient, or gets rebound later, the subscription now keeps the first instance it got. Resolution also moves to spawn time, so a missing binding fails at spawn rather than at the first move. A test should check that several point updates each send REQ_UNIT_MOVE with the last point, while Resolve<IMessageDispatcher> is called only once.